The error report window opens with nothing in it. Its title still carries the placeholder text, and there is no message and no details. The window should show the failing error's message and details and a proper title. Without them, users cannot read or report the failure.

Right now OnActivate in ErrorReportForm is an empty private sub that nothing calls. So the form never reads _errorInfo, and the title keeps its design-time "RemitWiz" and "%PC%" placeholders. I'll wire it to MyBase.Load and MyBase.Activated. Since Activated fires every time the form becomes the active window, a guard on _isLoaded makes it fill the form only once. The title gets Application.ProductName and Environment.MachineName. The error can arrive as an Exception, which gives its Message plus its full ToString for ErrorDetails. It can also arrive as a VB ErrObject, which gives Description plus the Number and Source. Any other non-null object just goes into the label through ToString. Nothing leaves the label as it is.

This follows the same branching the ErrorDialog load handler is getting, so the two windows agree. I'm assuming _isLoaded and _errorInfo already exist as fields on this form; that still needs a look. A test should check the exception and Err cases, and check that re-activating the window doesn't replace anything a second time.